The test suite builds the same look-detector setup (a detector with a trigger "Zone" child holding the player) and the same empty best-case scenario by hand in several test classes. Each copy drifts a little from the others. One shared, consistent setup is wanted so the tests stay easy to read and to change.

In this player test, once the probe is switched off, I build a LookDetector by hand. I create a "Detector" object with a BoxCollider and a LookDetector at (0, 1.5, 4), give it a "Zone" child with a MoveDetectorChild whose collider is a trigger, and move the zone to the origin. ClownTests already has private static Detector and Scenario helpers that do exactly this. RulesTests repeats the same steps inline, but it skips moving the zone to the origin, so the copies have already drifted apart. The cause is that the helpers are private to one class.

I'll move Detector and Scenario into GameTest as protected statics, delete the copies in ClownTests, and have RulesTests and this test call them. Having each class keep its own local copy would only let them drift again. For RulesTests, this also adds the zone move to the origin that it was missing, and I need to check that its scenario test still passes with the zone moved. This test should behave the same, because the helper performs the same steps. As before, it holds a LookDetector, which it used to reach through GetComponent on a GameObject.